Callers of the PLC compare manager have no direct way to refresh the online compare states of a set of online/offline object pairs. They need two options: a thorough full comparison, and a cheaper shortened comparison when speed matters more than depth.

The manager holds `m_CompareManager`, which offers both a full `Compare` and a `ShortenedCompare`. The state-setting logic for a collection of `Tuple<TOnline, TOffline>` pairs probably already sits in an overload of `UpdateOnlineCompareStates` that takes the compare function as a parameter. I still need to confirm its signature and that it accepts a method group from `m_CompareManager`. Nothing public hands callers either compare mode. So I'll add two thin public methods that pass in `Compare` or `ShortenedCompare`. I prefer that to a boolean parameter because the call site then says clearly which compare it runs, and callers never see the delegate.

Since the class implements `IIECPLCompareManager<...>`, I need to check whether the interface already declares these members. If it doesn't, they won't be reachable through the interface. Empty collections and stale core objects are left to the shared overload, which probably filters with `IsStaleCoreObject`. A test should check that the full entry point uses `Compare` and the quick one uses `ShortenedCompare`, and that both update the states of every pair passed in.